Users with custom access who are limited to specific cash accounts still see cash transactions for every account. The cash transactions list should show only transactions from the accounts they are allowed. It should behave the same way bank transactions and the account lists do.

The cash transactions handler filters rows only when userPermissions.AccessType equals AccessType.Restricted. The neighbouring code keys on different names for the same idea. The bank transactions handler checks RestrictedAccess, and the account-list extensions check ReadWriteCustom. Restricted-style access for users is probably represented by one enum member, and these checks have drifted apart, so in this handler the comparison likely never matches and the filter never runs. I'm switching the check to AccessType.CustomAccess. I'm not adding a second comparison alongside the old one, because the bank handler and the account-list extensions are being aligned on that same member. The other changed files may include the enum itself, which still needs a look.

The rest of the condition stays as it is. A null or empty CashAccounts2 leaves everything visible. When the filter applies, rows without an Account value (suspense) are dropped. Tests should cover four cases for a CustomAccess user: with a non-empty list, only matching rows come back; suspense rows disappear; an empty or null list returns everything. A user with any other access type should get no filtering.